On the desktop calendar, a date picked from the menu does not stay on screen. Within a minute the timer puts today back. The calendar also leaks GDI objects. Every redraw creates a new background bitmap and graphics object, and neither the old bitmap, the drawing surface nor the loaded background image is ever released, so a long-running session keeps growing. A browsed date should stay shown until the day actually changes, and at midnight the calendar should still move to the new day. Redrawing must no longer pile up unreleased images or graphics handles.

Right now timer_Tick compares curDate with DateTime.Today every 60000 ms and redraws whenever they differ. Any date the user browses to from the menu is not today, so the next tick throws it away. mnuToday_Click even stores DateTime.Now with its time of day, so curDate never equals Today afterwards and the next tick still redraws. The comments already admit this. The underlying mistake is that one field does two jobs: it is both the date being displayed and the timer's memory of what today was.

I'll give the timer its own field, today, set to DateTime.Today at construction. A tick redraws only when DateTime.Today differs from it, and then updates both today and curDate. A browsed date then survives until midnight. It still gives way to the new day once the date rolls over, and it gives way exactly once. I could normalise curDate and keep the old comparison, but that would still clobber browsed dates. With this change mnuToday_Click can keep DateTime.Now, since only the date part is drawn. Its comment needs updating.

In Draw, I'll keep a reference to the old BackgroundImage before assigning the new bitmap and dispose it after the swap, so the form never holds a disposed image. I'll dispose bg once it has been drawn, assuming it comes freshly loaded per call; that still needs a check. I'll dispose the Graphics before SetBits. Other drawing code gets the same treatment. A test should browse to another date, fire timer_Tick on the same day and see curDate unchanged. It should also change what the timer saw as today, tick again, and see curDate reset to today.